Loading app settings in DEV should read every section in the configured section group, whatever handler type each section declares, for both exe and web configs. The loader must still report an empty or missing section by name and refuse a key that appears in two sections.

Right now the DEV path in the configuration loader walks `sectionGroup.Sections` with a `foreach` typed as `DefaultSection` and reads each name through `section.SectionInformation.Name`. That loop casts every section object it gets. Any section that is probably not a `DefaultSection`, for example one bound to a concrete section type, would throw an `InvalidCastException` before its settings are read. The loop only ever needs the name: it builds `group/name`, calls `RefreshSection`, and reads the section back through `ConfigurationManager.GetSection` as a `NameValueCollection`.

So I'll loop over `sectionGroup.Sections.Keys` as strings instead. That avoids the cast, and probably avoids building each section object as well. I'm keeping the `IsNullOrEmpty` guard, the refresh, the empty-section exception (which now takes `sectionName`) and the duplicate-key check after it. Tests should show that a DEV exe and a debug web host both load `coreSettings`, and that the duplicate group throws an error naming `VATRate`.